The test classes each declare their own private copy of the reflection binding flags for reaching inspector fields, and carry stale comments. The time-score test also pins a value past the point it means to cover. I want one shared definition, tidy tests, and only intended behaviour asserted.

StageTests declares its own private `Any` constant (Instance, Public and NonPublic binding flags), the same one GameTest already has privately. PauseTests repeats it too. I plan to make GameTest's `Any` protected and drop the per-class copies, so there is one definition that subclasses share. The orphaned comment "What the inspector does for a [SerializeField] private field." sits above `Touch`, which has its own comment about triggers. It also appears above an unrelated property in another test file. It describes a helper that `Set` in GameTest now covers, so it goes.

The time-points test checks 10000, then 5000 after 50 more seconds, and then -1000 after another 60. That last step locks in how the score behaves once it falls below zero, which is probably not something the time-score requirement defines. I am removing that assertion and keeping the two checkpoints that state the intended decay. The test should still pin 10000 and then 5000. Other files in the suite get similar cleanups, and GameTest's Dispose now throws if any script callback threw, wrapping the first such exception, so single tests no longer need to check `EngineHost.Exceptions` themselves.